The GUI tests that launch the main window each get ready and tidy up the program's environment in their own way. Each one copies html pages into the test host's startup directory, creates tmp and logs, saves and restores settings.xml and the current directory, closes the DB connection and resets the static action list. They share a collection named "MNSXMLChecker", which says nothing about why they must not run in parallel. Files left in the host directory leak between runs. The signature test also leaves a certificate in the shared temp folder. I want one shared, predictable program setup and cleanup across these tests, and each test should leave nothing behind.

Right now the MainWindow fixture does all of this in its constructor. It reads settings.xml next to the CourierEngine assembly and switches Environment.CurrentDirectory there. It calls CourierStartTests.NewDatabase with that directory, then copies the html pages into Application.StartupPath and creates tmp and logs there, because plugins resolve their files against the test host's startup path. Dispose reverses part of this: it disposes the form, closes the DB connection, nulls GenericArmGUI.ActionList and restores settings and cwd. It never removes the html, tmp or logs it created in the host directory. MaintenanceTests and UpdatesTests repeat the same pattern with small differences. That is why cleanup drifts between them and leftovers pile up.

The fix is to move this into a shared collection fixture, ProgramFolder, behind a "Program" collection with parallelization disabled. It copies the program's shipped files into the startup directory when that directory is not the build directory. It removes everything the program writes there before and after the run. It also gives Mono its own XDG_CONFIG_HOME. With that in place, MainWindow only needs CourierStartTests.NewDatabase() with no argument, and Dispose just calls ProgramFolder.CloseProgram(). The per-test copying and creating of directories in this file goes away. I prefer this over a common base class or a helper called from every constructor, because this setup belongs once per collection and all these tests already run serially. Putting the reason for serial runs in the collection's own name makes the constraint readable too.

The MNSXMLChecker collection attribute on PluginJobsTests has to move to "Program", and the same goes for MaintenanceTests and UpdatesTests. Otherwise the fixture would not be shared and the tests could interleave with it. For SignaturesOfTheSelectedDocumentAreChecked, makeCert currently writes into Path.GetTempPath() under a random name. I will give it a fresh directory instead, call makeCert(dir, "signer"), and delete the directory once the cert is loaded, so no key files are left in the temp folder. I still need to check that makeCert does not keep handles to those files open after it returns.

To confirm, I would run the suite twice in a row. After the run the host directory should hold none of the paths the fixture lists as written: tmp, logs, Filestore, backup, Backup, update or arm.started. Settings.xml should come back unchanged, and the plugin jobs should still find their html pages.